Editing a material in the user material grid currently deletes every material with that name in every category, not just the one being edited. If another category holds a material of the same name, that entry silently disappears when an unrelated material is edited and saved. An edit should replace only the entry in the material's own category and leave same-named materials in other categories alone.

Today, when a row is edited, the save path keeps `documentBeforeEdit` and calls `RemoveEditedNode(currrowData.Material)`, which walks every `MaterialTemplate/MaterialCategory` node and removes any `Material` child matching that name. It removes the old entry by name so that an unchanged name is not taken as a duplicate when the new entry is created. Category is never considered, though, so a material sharing the name in another category gets deleted as collateral damage. The row already carries its category in `currrowData.Group`, so I pass that in as a second argument and skip any category whose `Category` attribute does not match, case-insensitively, before looking at its materials. That keeps the single loop and is less disruptive than selecting the category with an XPath predicate built from user text. I update the call site's comment to match.

One thing to check is whether `Group` can differ from the stored attribute value in ways beyond case, for example trailing spaces. I should also check whether a category node can lack the `Category` attribute, which would throw here. A test should create the same material name in two categories, edit one, and confirm the other survives. It should also confirm that an edit that leaves the name unchanged is still not flagged as a duplicate.